When the Bluetooth connection is torn down, one service or device handle that throws on dispose stops the remaining handles from being released. During service discovery, services we don't use are never released either. Handles should always be freed so reconnecting works reliably.

Right now the disconnect path disposes _motorService, _dfuService and _bluetoothLeDevice inside one try block. If the motor service throws because the link is already gone, the DFU service and the device are skipped. Only the error gets logged, and then the fields are reset anyway, so those objects leak. I want each dispose guarded on its own. The simplest way is to loop over a small array of nullable IDisposable and wrap each call in its own try/catch that logs the same way. That keeps the existing "Dispose() " log message and lets the reset that follows still run. Null entries are handled by the null-conditional call.

Discovery has a matching leak. Every GATT service comes back as a disposable object, but we only keep the motor and DFU ones. The rest should be disposed in an else branch. A test should check that when an earlier handle throws, later ones are still disposed, and that services we don't keep get released.